Every entry form in ListFicFichsup loads FINESS, period and year from the Config table. Each one first puts the three key names into throwaway local variables, and every form names them differently. This adds noise and makes the forms harder to compare. The lookup should read the same way in every form, with unchanged behaviour.

In this form the constructor's Config region assigns "FINESS", "Periode" and "Annee" to sNomchmpFiness, sNomchmpPeriode and sNomchmpAnnee. It then passes those to oTrt.RechBDDParamByNom(_PathApp, …) to fill _Finess, _Periode and _Annee. The locals are never reused, so they are pure indirection. The sibling forms do the same thing under different names: str_fin, sRac, sChaine, n1–n3, a local called FINESS, and so on. I could introduce shared constants or a helper that fills all three fields. But that adds a new name the forms must agree on. Passing the literals inline is the smallest step that makes every form read identically.

The string values and the call order stay exactly as they are, so the lookup results cannot change. The comment noting that FINESS, period and year are never typed by the user stays. The same inline form goes into each sibling form so they match. No behaviour changes, so the check is just that the project builds and each form still loads these three values as before.